The tutorial control hints that appear after entering the trigger vanish too early. Their on-screen time depends on how many GUI events arrive each frame, not on real elapsed time. They should stay up for the configured m_timeToStayUp regardless of input activity.

Right now, while the hints are active, OnGUI draws three GUI.Box hints and adds Time.deltaTime to m_currentTimer on every call. Once m_currentTimer reaches m_timeToStayUp, it resets to zero and the hints hide. The trouble is that OnGUI is called for several events per frame: layout, repaint, and input events such as mouse or key presses. Each call adds the same frame's deltaTime again, so the timer runs at some multiple of real time, and it runs faster still when the player is pressing things.

The fix I want is to count time only when Event.current.type is EventType.Repaint, which happens once per frame. The boxes still get drawn on every event, because GUI needs them for layout too. Moving the timer into Update would also work, but that splits the logic out of the OnGUI block that already owns it, so a single guard is the smaller change. The header comment should say the sum is taken in the repaint, once a frame. A test should check that with deltaTime held fixed, extra non-repaint events in a frame do not change how long the hints stay up.